The admin option menu has nowhere to keep its debug switches, such as whether to view all messages. It also has no way to wipe the signed-in user's state and send the game back to the intro screen to log in fresh. Testers need both from the menu.

PersistantFromLobby is the singleton that carries lobby state across scenes: the held user data, the current world boss, and the hero and item lists. The menu entries being written, like the view-all-messages toggle, need a persistent place to flip their flags, and the test checks BHSOption.VIEW_ALL_MESSAGES on this singleton. So I hang a BHSAdminOption instance here rather than inventing another singleton. A menu toggle then lives as long as the lobby data does.

For the reset, probably used by an Initialize entry, I add a static ResetAllGotoIntroScene. It replaces HoldingUserData and CurrentWorldBoss with fresh objects, clears both lists, disconnects through PacketHandlerProcessor, and loads SCENE_INTRO by number. The intro then logs in again. I deliberately leave BHSOption and ShowLobbyUI untouched, so debug switches survive a reset. The test resets VIEW_ALL_MESSAGES itself for the same reason. Whether Disconnect behaves well when already disconnected still needs a look.